When a synchronized measurement has raw results but no peak results, its peak-result entry is stored with no bytes at all rather than an empty value, which downstream readers may not handle. An empty peak-result array should persist as empty bytes, and tests should cover that case.

The database entry conversion stores only the first element of a FenXT.PeakResult[] and serializes it. For an empty array, FirstOrDefault() returns null, so the null-conditional Serialize() call leaves ValueBytes null. The comment even records this as "stores no bytes". A null blob probably behaves differently from an empty one in the storage layer or in code that reads it back. I fall back to new byte[0] with the null-coalescing operator, so an empty array gives empty bytes and a non-empty array serializes as before. I also update the comment to match.

In the synchronizer test fixture the measurement builder currently adds a peak result to every reading. I keep it only when number is 1, so the second measurement has raw results but no peak results. That sends the empty-array path through the sync. The test should check that this measurement is stored with empty peak bytes and still syncs, and that the first keeps its serialized peak result.